The service-provision certificate 17 (multiple public funding) report opens its workbook from the root of C:, and under a statement-style name, 居宅サービス介護給付費明細書（様式第八複数公費）. The filled result, though, goes to Documents as サービス提供証明書17複数公費1(name_month).xlsx. Users often cannot keep files at the root of C:, and the file that is read never matches the file that is written. The report should read and write one workbook in the user's Documents folder, under the certificate name, like the other report modules.

Right now strFILAname is a fixed path at the root of C:. Its file name is built from the様式第八複数公費 statement title, the client's 氏名.Text and cbo実施年月.Text. xlBooks.Open opens it read-write and throws if the file is missing. Later, when xlApp.Version >= 12, FILE_NAME is built from SpecialFolder.Personal plus "サービス提供証明書17複数公費1(" and the same two texts, and SaveAs writes there. So the source on C: is never updated. It also carries a different report's title, which is probably a leftover from copying another module. A file saved by one run is never the one the next run opens.

I'll build strFILAname exactly the way FILE_NAME is built: the Personal folder and the certificate name. The workbook then round-trips in place. I'm not just removing the C: prefix, because SaveAs and FILE_NAME already define the Documents name, and matching them is the whole point. The sibling modules get the same treatment. The comments near Open and SaveAs still say the opened file is never overwritten, so they must be reworded. With DisplayAlerts off, SaveAs now replaces the very file it opened, without asking. Below version 12 nothing is saved, just as before.

Edge cases stay as they are. The file must already exist in Documents, or Open throws. 氏名 and the month text still go into the path, so characters that Windows does not allow in file names would still break it. A test should place a file in Documents, run the report, and check that the same file holds the filled first sheet afterwards and that nothing on C: is read.